The axis layout in the chart control repeats its sizes as bare numbers: 50 for the Y-axis scale width, 20 for the caption strip, another 20 for the extra tick-buffer height. The chart-area code repeats them too. These literals already drift from the named sizes. The X axis with a caption is sized from a Y-axis width, and the top-tick clamp on the Y axis is fixed at 10 rather than the real upper bound. Every axis and plot dimension should follow from one definition of each size, so that changing a margin or width keeps the layout consistent.

Today the Y-axis code sizes its whole double buffer as 50 wide, plus 20 when m_bDispDesc is set. It puts the unit label at x = 20 when a caption is on the left, with a 50 × TANI_HEIGHT rectangle. It builds m_rectMem as 50 wide and m_rectDesc as 20 wide, with memedge = 50 on a right axis. It also sizes the scale buffer with a trailing + 20. The chart-area code cuts 50 and 20 from the same strips. Two different 20s are in play here: the caption width and the unit-label height. A third 20 is the extra scale height. Because they are all bare numbers, nothing ties them to what they mean. The other axis file already shows the cost: the X-axis height with a caption was set to AXISY_WIDTH, which only matches by coincidence.

My approach is to replace each literal with the named size that matches its meaning, not its value. That means DESCRIPT_WIDTH for the caption strip, AXISY_WIDTH for the scale width, and MEMORI_DISP_HEIGHT for the extra scale-buffer height. On the chart-area side it means TANI_HEIGHT and AxisInfoX.TANI_WIDTH. A single shared "20" or "50" would be simpler, but it would keep the same confusion under a new name.

The tick loop computes y from btmin downwards. Any y that is above 0 but below 10 + 1 is forced to 10, so the last tick still draws. Here btmax is probably the top bound the loop already works against. Pinning to it instead of a hard 10 keeps the clamp right if the top margin changes. The condition stays a strict btmax + 1 > y together with y > 0, so values at or just past btmax are pulled onto it, and values at or below zero are left alone. I leave starty = y - 10 alone. It is probably the label offset rather than the margin, but it needs a look. The comment above the clamp still says 10 and should be checked too.

Elsewhere, the chart-area properties and m_areaGraph must read these sizes from AxisInfoX and AxisInfoY, which probably need to be accessible there. In the other axis file, the X-axis height with a caption becomes AXISX_HEIGHT + DESCRIPT_WIDTH. A test should show that with the current values the layout is unchanged: Y buffer widths of 50 and 70, unit-label offsets of 20 and 0, memori and description rectangles, graph area, and an X-axis height of 50 with a caption. It should also check that a tick landing just below btmax + 1 is drawn at btmax.